Hammer detection misses strikes that land on a frame boundary. A hammer that will strike an actor still running toward it is not reported when the strike falls just outside the exact timing window, because actors move in whole frames. Such hammers should be reported reliably, and the hammers should cycle faster than every 2 seconds.

In HammerAboutToStrike, each hammer's time to its next strike comes from Mathf.Repeat(strikeStep - Phase(i, _time), 1) * cycleDuration. The hammer is returned only if it lies between reach and reach + lookAhead ahead of the actor, and if that time falls strictly between (ahead - reach) / speed and (ahead + reach) / speed. That window assumes the actor moves continuously. In practice it moves once per frame, so it can enter or leave a hammer's reach up to a frame earlier or later than the formula predicts. A strike that lands just outside the window is not reported, yet it can still hit. Shortening cycleDuration to 1.6 makes strikes more frequent, so these near misses probably happen more often.

I'll widen both ends of the time window by Time.deltaTime rather than enlarging reach or lookAhead, because the error is one frame of movement, not distance. The ahead > reach guard stays as it is. One side effect is that a long frame widens the window too, which errs toward caution. Any callers of HammerAboutToStrike still need a look to confirm that reporting a hammer slightly more often is acceptable to them. A test should place an actor so that the strike misses the exact window by less than a frame and check that the hammer is returned. Race tests that involve knockouts may also need revisiting.